After moving forward through the level selection and pressing back, the menu returns to level 0 but can leave the wrong play/lock state from whatever level was last viewed. Returning to the menu should always show level 0 as playable and unlocked, so players never see a stale locked state.

The back handler in UILevelSelection hides the current entry in levelArray, shows levelArray[0], resets levelNo to 0 and hides levelsSelection. It never touches PlayButton or LockImage, though. Those two are probably toggled when the player steps forward onto a locked level, and they keep that state after the reset. The next time the menu opens, level 0 can then appear locked or without a play button. The fix I'd choose is to reset both in the same handler: PlayButton set active, LockImage set inactive. Putting it here keeps all the "return to initial state" work in one place and doesn't rely on the forward/previous paths to clean up after themselves.

The current test only clicks forward once, so it never gets far enough to hit a changed lock state. I'll make it click forward twice before clicking back. It should then assert that mainMenu, levelArray[0] and PlayButton are active, and that levelArray[2], levelsSelection and previousButton are not.